The pizza's state in GameControl is a bare integer, and every check and assignment uses magic numbers from 0 to 6. To learn what "pizzaState == 3" or "pizzaState = 5" means, you have to read the FixedUpdate switch or the comments. PizzaToggle and the test helpers also write and compare raw numbers, and their comments admit that the meaning lives elsewhere. I want each pizza state to have a readable name that is used everywhere the state is read or set, including the tests, so the code explains itself. The game's behaviour must stay exactly the same.

Right now `pizzaState` is an integer with seven meanings. In the code I can see: 0 means the pizza is on the table and ready for input, 1 means it is baking, 2 is the slide into the oven, 3 is the slide back, 4 is the trip to the customer, 5 is the trash animation, and 6 is a pending reset. The first switch in FixedUpdate moves the pizza by 4 units per step for 2 and 3, and times the bake for 1. The later switch handles 5 and 6. The input code, both touch and keyboard, gates nearly every action on `pizzaState == 0` or `== 1`. Nothing stops someone from writing 7 or mixing up 2 and 3. The comments that say "state 0" or "state 5" are the only documentation.

I'll use an enum, `PIZZASTATE`, with the names NORMAL, OVEN, CARGO_TO_OVEN, CARGO_FROM_OVEN, CARGO_TO_CUSTOMER, CARGO_TO_TRASH and TODELETE. The field will be typed as that enum. I'm choosing this over a set of named int constants. Constants would fix readability but the field would still accept any int, and code outside the class, like PizzaToggle, could keep writing literals without any complaint from the compiler. With an enum, every remaining literal other than 0 becomes a compile error, so the compiler finds most use sites for me, and switch cases must name real states.

The ordering should stay the same as the numbers, with NORMAL first and TODELETE last. This matters because the field is accessed from outside the class and is probably serialized by Unity, which stores enums by their underlying value. Keeping 0 through 6 in the same order means any scene or prefab that already holds a value still maps to the same state. `inOvenTime` stays an int, and its -1 sentinel is unrelated to this change.

Behaviour must not shift, including the odd parts. SwipeTrash still sets the trash state even when the pizza wasn't on the table, and only plays the sound from NORMAL. The A-key handler still sets `PizzaCooked` before the second check, but SwipeOven has already moved the state off NORMAL, so the bump animation does not follow an oven move in the same press. CARGO_TO_CUSTOMER still has no case in either switch in this file. Whatever moves it back to NORMAL is presumably outside the visible switches, and I'll confirm that while changing it. I'll rewrite the comments that cite state numbers to use the names instead, so they stay correct.

Other files have to change along with this one, or they won't compile. PizzaToggle's `PizzaPlay` assigns 0 directly and should assign NORMAL. The test harness's `Day.Bake` and `Day.Deliver` wait on `Game.pizzaState == 0`, and DayTests asserts `Equal(5, ...)` and `Equal(0, ...)`. Those comparisons should use the named values. Comparing an enum to an int literal other than 0 wouldn't compile anyway, and the names make the intent of each wait obvious. I'll search the project for any other `pizzaState` reads to be sure none are left.

The existing day test already covers the behaviour I need to hold fixed. After pressing S the state is CARGO_TO_TRASH, and then it returns to NORMAL with a reset pizza. A swipe down also returns to NORMAL. After a correct bake, pressing A leaves the state at NORMAL. Delivering afterwards earns the expected money. If those assertions pass with the named values, the renaming has not changed the state machine.